The AT-command connection class has a lot of redundant string handling: casts of values that are already strings, `.ToString()` calls on strings, and `Substring(0, x.Length)` calls that return the same text. They make the device-name, MAC-scan and version/status logging code harder to read and hint at type confusion that isn't there. Clean these spots up so the code says only what it means. Commands sent to the module, parsed results and log output must stay the same.

Several methods in this connection class run string values through operations that do nothing. The `BTDeviceName` branch of the module-setting switch casts `content` to `string` before passing it to `ATWDN`. The MAC-scan loop calls `.ToString()` on `array[i]` four times per iteration, even though the trimmed result is assigned straight back into the array. `ATWDN` builds `dev1` with `deviceName.Substring(0, deviceName.Length)` when the name is shorter than 9 characters. The device-name read path does `device1.Substring(0, device1.Length).Replace(...)`, and the same for `device2`. The `ATRV`, `ATRVP`, `ATRPOD` and `ATRLED` paths call `.ToString()` on a string only to concatenate it into a debug message.

None of this is a functional bug. It is noise, and it suggests these values might not be strings, which sends readers off to check types. I want each expression reduced to its plain form: pass `content` directly, use `array[i]` directly, assign `deviceName` as-is for the short-name case, call `Replace` directly on the received text, and concatenate the received string into the log message. The rest of the logic stays as it is: the 9/18-character split of the name into `dev1`/`dev2`, the `Pos1 - 13` MAC extraction, trimming the last two characters after removing CRLF, and stripping `\0`.

This only compiles if the types really are strings. `array[i]` is assigned the result of `Trim()`, so it is almost certainly a `string[]`. `content` is probably already declared as `string` in that method's signature, or `ATWDN` accepts its declared type, but I still need to check that before dropping the cast. I am deliberately not touching other things these methods invite questions about, such as the unchecked `Pos1 - 13` offset or the `Length - 2` trim. Changing those could alter parsing, and this work is meant to be behavior-neutral.

There is one edge case where behavior could differ. If `SendAndReceiveATCmd` ever returns null, `str.ToString()` throws inside the `try` and falls into the `catch`. Plain concatenation instead logs "ATRV::" with nothing after it. For `ATRV` and `ATRVP`, that means a null result would no longer be routed through the exception handler at that point, so I need to look at what that method can return and what follows the logging. For `ATRPOD` and `ATRLED` nothing changes, because `Substring` on `tempData` runs earlier and would already throw. Likewise, `Replace` on a null device string throws exactly as `Substring` did, and `deviceName` was already dereferenced by the length check.

Tests should pin down observable output. `ATWDN` with names shorter than 9, exactly 9, between 10 and 18, and longer than 18 characters should send the same `ATWDN1` and `ATWDN2` payloads. A scan response containing "RSSI" lines should produce the same MAC list. A device-name read with CRLF and trailing NULs should yield the same `rxDevice`. The status reads should still map their first two characters to `PODEnum` and `LEDENum`. A fake transport returning fixed strings would cover all of these without hardware.